The jam jar ice bucket test reads the level's game mode through Logic's public getGameMode. Other tests in the suite are dropping that call too, and each test repeats small helpers of its own. This test should read the mode the same shared way the rest of the suite does.

The jam jar test plays frames until the full jar is destroyed, then fetches the mode with Logic.inst.getGameMode() and checks the remaining orders in gmOrder. MoveTests and SpawnerBoosterTests, which already derive from GameTest, are moving to helpers shared in that base. That base now reads Logic's private m_gameMode through the existing field reflection helper, via a gameMode() method, and it also takes on the touch, run and Holder helpers. Logic's accessors, including isUpperCameraShown, probably stop being the way tests get at state, so this test's call has to follow. If it keeps calling getGameMode it may stop compiling, and it would break the convention the other tests share.

The fix is one line. The local still has type GameModeMix, and the assertions on gmOrder and the icon sprite stay as they are. The test's behaviour should not change, since the helper returns the same object Logic holds. One point needs a check: m_gameMode must be the exact field name. If it were wrong, field() would fail at runtime rather than at compile time, and all the converted tests would fail together.